The test suite has grown a number of broad, catch-all facts that overlap with the behaviour tests around them. One fact loads the app data and checks a long mix of unrelated table cross-references and constants in a single body. When it fails, the name says little about what broke, and much of what it touches is probably exercised by the flow tests anyway. I want the suite trimmed so each fact covers one behaviour and redundant or grab-bag facts are gone or folded into the tests they duplicate. The remaining tests should still pass.

Right now `LoadedTablesAgreeAcrossIds` calls `Load()` and then checks a wide spread of things. It checks that each stage sits in its area's `stages_` and that its prize items unpack. It checks that each town links back through its field and that `items_` and `salesNum_` match in length. It checks tool-cafe skills, technology level-up items, creature drop items, habitat areas, part categories, and that at least two jobs have `grade_` at most 1. It also pins the two `PC_HEADS`, the "戻る" soft label, item ids 0, 5, 10 and 20, the medal order 15, 13, 18, 14, 17, and event 549. Last, it loads shape 1 and checks `CheckExclusiveLand`. None of these share a behaviour. They only share the loaded tables.

I could split it into one small fact per table. I don't think that is worth it. The other test files already point the other way: overlapping facts are being dropped or folded into the flows that reach the same code. The job-tab refusal goes into `AJobChangeWaitsForItsLevelAndPoints`. The meditation drawing goes onto the end of the training test. The level rise goes into the merging test. So I delete this fact outright and leave `ProgressRoundTripsThroughTheDataList` and the rest of the file unchanged.

Before I drop it, I need to check the one-off checks that are probably not exercised anywhere else. The candidates are the medal-9 ordering, event 549, the soft label text and the exclusive-land check on shape 1. If a flow test doesn't depend on one of them, that guarantee is lost, and I should decide whether it is worth a focused fact. The load call mutates `creatureShape_`, but each fact gets a fresh `Load()`, so removing it should not change what the other facts see. The check afterwards is simply that the trimmed suite still builds and passes.